The garment-dressing code in the `main` class is hard to follow because its local variables carry numbered placeholder names such as `material`, `material2` through `material6`, `component` through `component4`, `ex2`, `ex3`, `text` and `assetName2`. A reader cannot tell the trousers material from the coat material, or the top's attributes from the current item's, without tracing each assignment. Rename these locals so each says what it holds: top, trousers, coat, dress, current item, and front or back texture asset. Rendering, fitting and asset loading must behave exactly as they do now.

The dressing logic branches on what is already worn: a one-piece dress, trousers in `cube_ku`, a coat in `clothCoat`, or just the top in `clothwww`. Each branch fetches a material from `Global.G_FitData.getMaterial`, swaps in bundle textures through `assign_TEX_new` when `IsDressAssetOK()` holds, and assigns the result to a renderer. Today those materials are called `material` through `material6`, and the `cloth_attribute` lookups are `component` through `component4`. The numbers follow declaration order and carry no meaning. In the later lookup over `curRenderClassList`, `component` is the list item and `component2` is the top, and the two are easy to confuse in the KS/KSNY checks.

My plan is to name each local by its role. The two `getMaterial("ku")` results applied to `clothwww` become `dressMaterial`, the one applied to `cube_ku` becomes `kuMaterial`, the `layer2` material becomes `coatMaterial`, and the two `string.Empty` materials for the top become `topMaterial`. Every `cloth_attribute` read from `clothwww` becomes `topAttr`. The one from `curCloth` becomes `curClothAttr`, and the per-item one in the list walk becomes `itemAttr`. In `assign_TEX_new`, `text` becomes `clothName`, which matches `GlobalData.clothName`. `assetName2`, `assetName3` and `assetName4` become `backAssetName`, `normalAssetName` and `backNormalAssetName`, and the front asset keeps the name `assetName`. Both catch variables become plain `ex`.

Reusing one name such as `topAttr`, `dressMaterial`, `topMaterial` or `ex` in several places is only legal in C# if the scopes do not enclose one another. The numbers were probably there to avoid clashes in a single flat method. Here the repeated names sit in sibling blocks: separate `if`/`else` arms, separate catch clauses, or inside the loop body. So the reuse should compile, but I need to check each one, above all the `topAttr` declared inside the `getIsNeedRender()` blocks of the coat branch. I could use distinct names like `topAttrForCoat` instead, but a shared role name reads better when the same object is being inspected.

Some things stay exactly as they are. I keep the `Exception` types, the `"main xxx>>>:"` log prefix, the non-short-circuit `|` operators in the dress and KS checks, and the redundant `itemAttr.GetComponent<cloth_attribute>()` call. I also keep the Chinese substring tests on `clothType` and `clothlabel`. Changing any of these would mix behaviour changes into a rename. A sibling change in another part of the partial class renames the loop counter `num` to `i` in the top-under-bottom fitting pass. It follows the same idea and needs the same check that no enclosing `i` exists there.

No fields, method signatures or asset-name strings change. The texture names are still built from `clothName`, `GlobalData.G_curCoat` and the same suffixes (`_color_`, `_color_b_`, `_nmap`, `_nmap_b`). Bundle lookups should therefore hit the same assets. Because these are method locals, nothing outside the class can depend on their names, so I don't expect callers to need updates. A project-wide compile will confirm that.

Verification is mostly compilation plus a behavioural spot check. For a dress, then trousers, then a coat over a top, the renderers should end up with the same materials and textures as before. The coat copy should still get the `layer2_mask` shader, and `toLegLess` should fire for one-piece garments. A test worth keeping would fix the asset names built in `assign_TEX_new` for a known cloth name and colour value, so a future rename of these locals cannot silently change which bundle entry gets loaded.